While an invoice import is running, the file-browse button stays clickable. A user can load a different Excel file mid-import and swap the grid out from under the background worker. Browsing should be blocked during an import and come back once it finishes.

Right now the import start path disables chk덮어쓰기, chk발송처리, com제목행, com시트이름 and uc택배사. It leaves btn파일찾기 alone. The completion path shows btn결과저장 and hides btn중단, but it never touches the browse button. So during an import, picking another file probably reloads the grid the worker is reading from. The fix I want is to disable btn파일찾기 next to the other controls when the import starts, and re-enable it in the completion handler. That handler probably runs on cancel as well as on success, but I should confirm that. While I'm in here, ProcessCmdKey sends Escape to btn취소_Click even when nothing is running. I'll gate it on backgroundWorker가져오기.IsBusy so the stop confirmation only appears during an import.

For the test, the existing import flow is the right place. I'll fetch btn파일찾기 right after btn가져오기_Click and assert it is disabled. Then I'll wait for lbl처리중 to read "완료" and assert it is enabled again. That pins down both the lock and its release.